Several call sites that fire events through the root event dispatcher are written inconsistently from file to file: spacing after the first argument, padding inside parentheses, and tabs versus spaces in indentation. In the storage select panel, the three tutorial-event calls for weapon select, weapon upgrade and the JuJi page change should take the comma-without-space form after the event key. The goal is purely cosmetic, so these lines read uniformly and future diffs stay quiet. No event, argument or firing order should change.

The storage select panel fires tutorial events in three places. When the mode is one of the weapon replace or change modes, it fires TUTORIAL_WEAPONSELECT with TWOP_Click_SelectWeapon and then forwards the slot to SelectReplacePanel. In the upgrade branch, on the path that does not show the 50069 popup, it fires TUTORIAL_WEAPONUPGRADE with its TWOP_Click_SelectWeapon and then forwards the slot to SelectUpQualityPanel. When the JuJi tab is shown, it fires TUTORIAL_WEAPONSELECT with TWOP_ChangeStoragePage before counting mJuJiList. Each call currently has a space after the event-key comma. Nothing about them is wrong functionally. The issue is only that their formatting differs from the form I'm settling on for these call sites.

I'm touching only the whitespace between the first and second arguments. I won't re-indent the oddly nested else block in the upgrade branch, even though its braces and indentation don't line up, and I won't reflow the surrounding lines. Doing that would make this pass harder to review as "no behavioural change" and would tangle formatting noise with anything else. The same kind of spacing and indentation touch-ups go into other event-dispatching files in the same pass, not always in the same direction, so I'm aligning local usage rather than enforcing one project-wide rule. I leave the existing comments and argument values exactly as they are.

There are no real edge cases, since C# ignores this whitespace. What a check should pin down is that the file still compiles and that the tutorial steps fire as before. Selecting a weapon in replace or change modes should still advance the weapon-select tutorial before the replace panel handles the slot. Selecting in upgrade mode without the popup should still advance the upgrade tutorial. Switching to the JuJi tab should still fire the page-change step.